Several methods in this BtUtil class do integer division by a field that can be zero, and each one then throws DivideByZeroException. This affects the division by CBOnSplashLoadCompleted, both divisions by UNFfindEvent in UNFDynamicSequencePause, and the division by CBcheckGPU_PowerVR. When a divisor is zero, the method should finish normally. The target field keeps its previous value, and every other statement in the method still runs. When the divisor is non-zero, the result must not change. That includes truncation toward zero and the use of values as they stand at that point in the method. The comments should describe the new behaviour.

Each of these methods divides one int field by another with no guard, so a zero divisor throws DivideByZeroException and stops the method. In UNFDynamicSequencePause the same field, UNFfindEvent, is the divisor twice. The first division assigns mm_ish and the later one assigns actOnChangeRankToSkinCount from CBResetCalculateAmount. The other two cases divide by CBOnSplashLoadCompleted and CBcheckGPU_PowerVR. The existing comments even describe the throw as expected behaviour, so they have to be rewritten along with the code.

The narrowest fix is to wrap each division in its own non-zero check on the divisor and leave the assignment inside it. If the divisor is zero, the target field simply keeps whatever it held before. I considered two other options. One is to assign a default such as 0. That would invent a value and overwrite state callers might depend on. The other is a single early return at the top of UNFDynamicSequencePause. That would also skip the unrelated m_graphical toggle, the m_idichotomy update and m_czzzz -= funcSetWin, which must still run. Guarding each division separately keeps everything else in the method the same. For the same reason I guard the second UNFfindEvent division on its own rather than relying on the first check. Ordering matters too. The CBcheckGPU_PowerVR division must still use the value from before that field's later reassignment, and the second UNFfindEvent division must still read the squared CBResetCalculateAmount. The guards do not move anything, so both stay true. One edge case remains: dividing int.MinValue by -1 still throws OverflowException, even in an unchecked context. That is outside this fix.

Tests should call each method with the divisor set to zero, check that no exception escapes, and check that the target field is unchanged. For UNFDynamicSequencePause they should also check that m_czzzz still has funcSetWin subtracted. With non-zero divisors they should confirm that truncation still holds, for example 7 / 2 giving 3, and that negative operands truncate toward zero.